The AxisVM interop sources do not compile. Several event types are declared twice in the AxisVM namespace: one file already defines the calculation, crack-width, strain, spectrum, report and acceleration event source interfaces, their handler delegates and the calculation-events sink helper, and another file defines them again. The compiler rejects the second definitions, so nothing builds. I want each of these types to have exactly one active definition. The event providers and event interfaces should still work against those definitions. The duplicate text should stay readable in the source for reference.

This file holds the event plumbing for several AxisVM source interfaces. For each one it declares an empty source interface marked dual and dispatchable with a GUID, an _Event interface that ties it to its provider, the handler delegates, and an internal sealed partial EventProvider. For the calculation events it also declares the sink helper, the object COM calls back, which holds fields such as m_FinishedDelegate. Another file declares the same source interfaces, delegates and sink helper fully. Two types with the same name in the AxisVM namespace stop the build.

Making the duplicates partial is not an option. Delegates cannot be partial, so that route fails for most of these types. For the interfaces and the sink helper, merging two partial halves would repeat the Guid, InterfaceType and class attributes, which the compiler rejects or which yields conflicting metadata. Deleting the repeats outright would work, but it would lose the doc comments. Those comments record things worth keeping, such as that the Error handler takes ten values in a fixed order, two ints then eight doubles, and that bSuccess reaches handlers as a plain int. Wrapping each repeat in a conditional block on a symbol the project never defines keeps the text and takes it out of compilation. I plan to call the symbol INTEROP_REPEATS and tag each block with a short comment saying why it is excluded. The same pattern is going on the timber-panel sink helper elsewhere, so it stays consistent across the interop files.

The exclusions are selective. The _Event interfaces and the partial EventProvider classes stay active, because they are what consumers subscribe through and this file is probably where they live. I only fence the source interfaces, the delegates and the calculation sink helper. The report events need three delegates fenced: Cleared, Deleted and Error. The calculation events also need three: MainProgress, Error and Finished. Every other source has one Error delegate. Each block must close before the next declaration that stays live, or a provider would vanish along with the repeat.

There are edge cases. The remaining code refers to these types by their fully qualified AxisVM names, and after this it binds to the other file's definitions. That is only correct if those definitions match in signature and identity. The calculation Error delegate has several same-typed parameters in a row, and a swap there would still compile, so the other declarations' parameter order and GUIDs still need a look before I trust the result. The strain and crack-width Error delegates have the same two-int shape but stay distinct types, and the other file has to keep them distinct. If anyone defines INTEROP_REPEATS, the duplicate errors come back, so the symbol must stay out of every build configuration.

Beyond this file, the other interop files that repeat these or similar declarations need the same treatment. The timber-panel sink helper is one of them. Whatever is left should give each type a single live definition. I should also confirm that the providers here still compile against the sink helper from the other file. They probably construct it and read m_dwCookie from it.

For testing, the main check is that the project compiles with no duplicate-type errors. A reflection test should then confirm that each fenced type exists exactly once in the assembly. It should also confirm that the calculation Error delegate's Invoke has two ints followed by eight doubles in the documented order, and that Finished takes two ints. A subscription test on the calculation Finished event and one Error event would show that the providers still wire up through the surviving definitions.